The export to the cloud has two faults. During a block-wise channel export, the next block's starting row is computed from the block number times the current block size. If the block size differs between iterations, rows can be skipped or sent twice. Also, the sync of job events and job properties fails when the cloud returns an existing but empty list, instead of treating it as "nothing modified yet". Every row should be exported exactly once whatever the block size, and empty event or property lists should be handled without an exception.

In the block loop, each pass takes `channelData.Skip((blockNumber - 1) * blockSize).Take(blockSize)`. `blockNumber` is incremented only after a block has been sent and the last processed marker is stored. That offset is right only if `blockSize` stays the same for the whole run. The part of the loop between the pause check and the slicing probably adjusts `blockSize`, for example reducing it after a failed or unprocessable send; I still need to confirm that. If the size shrinks, `(blockNumber - 1) * blockSize` lands before the real position and re-sends rows. If it grows, the offset jumps past rows never sent. Either way the block number says nothing reliable about how many rows have left.

I'll keep a `sentRows` counter next to `blockNumber`, start it at zero, and add `data.Count()` at the same point where `blockNumber++` happens on success. The slice then becomes `Skip(sentRows).Take(blockSize)`. Deriving the offset from a different formula would still depend on how sizes changed in the past, so counting what was actually delivered is the honest measure. A failed attempt leaves `sentRows` alone, so the same rows are retried. `blockNumber` stays for whatever else still reads it. `data` is a lazy query, so `Count()` re-evaluates it, but over an in-memory sequence that is cheap and consistent.

The event and job-property syncs pick their starting point as the `Max` of `ModificationDateTimeUtc` when the list is non-null. On an empty list, `Max` over a non-nullable `long` throws instead of returning a default. A job with no events or properties yet therefore breaks the sync before its loop begins. Adding an `Any()` check next to the null check sends the empty case to the existing 1900-01-01 fallback, which is already the meaning of "no history".

Tests should cover three things. First, an export where the block size changes mid-run: the rows sent should cover the source exactly once, in order. Second, a failed block: it should be retried from the same offset. Third, the event and property syncs should start from 1900-01-01, without throwing, for both a null list and an empty list.